The link-submission handler on this client page needs to build cleanly again now that it must also draw on types from one more namespace. The file imports `ResolverErrors` twice, which produces a duplicate-directive warning. The unqualified `Invoke` calls that show the "unsupported link" and "invalid link" message boxes and dispatch the load may stop resolving unambiguously. Behaviour must stay the same: both error messages still appear, and valid links still switch the selection and load.

Right now the handler resolves the entered URL. If that throws `ResolveFailedException` or `UriFormatException`, it awaits `Invoke` with a `MessageBoxEvent` and returns. Otherwise it calls `AppHost.SetSelectedIndex(0)` and awaits `Invoke` with a `LoadEvent` for the single URL. Those bare `Invoke` calls only work because of the `using static Torlatro.EventService.EventBaseExtension` directive. The file also lists `using ResolverErrors` twice. The second copy sits after the System usings and should simply go.

I need to import the namespace `VV1MEpCds6drUuOCml`; its name is unclear, but other parts of this work depend on it. Once it is in scope, the short name `Invoke` can probably bind to more than one candidate, so the compiler either reports an ambiguity or picks a different overload than intended. I could try to reorder or alias the usings. Instead, I'll write all three calls as `Torlatro.EventService.EventBaseExtension.Invoke`. That pins the exact method regardless of what the new namespace brings in and keeps the arguments unchanged, including the trailing `null`. The static using can stay, though nothing here strictly needs it afterwards. I still need to check whether other `Invoke` calls further down this file, such as in `OnRegisterRequired`, hit the same ambiguity. A test should check three things: a non-link input shows the "不支持的链接" box, a malformed URI shows "请输入正确的链接", and a valid magnet link selects index 0 and raises a `LoadEvent` containing exactly that URL.